In the Obbera 350 parallel setup, both measurement boxes always get the configured dilution factor, whatever state each box is in. The dilution should apply only to a box that is actually measuring; a box in any other state should report undiluted values.

When the device goes online, the code selects each box in turn by setting m_device.CanID to Messbox1 or Messbox2. For each box it pushes m_configObbera350Parallel.Dilution as DilutionFactor and then sets StatusBox from m_actualState. Because the dilution is written without regard to state, a box that is not in StatusBox.Measurement still scales its readings by the dilution. That is wrong for whatever that box is doing in its other states.

The fix is to choose the factor per box from its own status. Box 1 uses StatusBox1 and box 2 uses StatusBox2, taking the configured Dilution when the status is Measurement and 1 otherwise. This keeps the two boxes independent, so one can be measuring while the other is not. Other places that set DilutionFactor, such as the else branch or status-change handlers, probably need the same rule and still need a look. A test should check that a box in Measurement gets the configured dilution, a box in any other state gets 1, and the two boxes are handled separately.